The career mode button on the main game-mode screen can crash when no grand prix division is available, for example when the division list is empty or not yet loaded. It should skip the progress percentage quietly instead, so the main menu stays usable.

In UI_MainGameModeBtnBase_Career, kDivision is looked up again from DivisionManager.Instance.GetFirstDivision with MAINMODE_TYPE.GRAND_PRIX so the percentage follows the current division list. The code then reads kDivision.m_eMainModeType straight away. If GetFirstDivision returns null, that read throws a null reference and the button fails to refresh. GetFirstDivision probably returns null when no division of that type exists, but I still need to check that.

The smallest fix is to add a null check to the existing condition, ahead of the type comparison. When kDivision is null, the percentage block is skipped, just as it is today for a division of another type. Whatever shows when that block is skipped also covers this case. I'd rather not change GetFirstDivision, since other callers may count on its null result. A test should cover two cases. With no grand prix division, the button must update without an exception. With one present, the floored percentage must still show as before.